Building the ramp sweep surface sometimes crashes with an index-out-of-range error instead of returning a result. It happens when there are very few cross sections, and also when the retry step that drops sections to avoid a collision runs for many passes. The code should handle these cases without throwing. When there are enough sections, the sweep it produces should stay exactly as it is today.

The code copies the sections in `ll` into `KK` and then calls `RemoveAt(0)` and `RemoveAt(KK.Count-1)` without checking anything. If `ll` is empty, the first call throws. If it holds one section, the second call gets -1 and throws. The retry loop has the same kind of fault. Its indexes are based on `ll.Count`, but it removes from `LastLine`, which loses up to two entries on every pass. After a few passes `ll.Count-1-i` points past the end of `LastLine`, and so can the later `RemoveAt(i)`, which throws `ArgumentOutOfRangeException`.

I could rewrite the indexes to follow `LastLine.Count`, but that would change which sections get dropped in the normal case and so change the surfaces people already get. Instead I keep the current removal order and only add guards. Each trim of `KK` happens only if the list is non-empty. The loop also ends once `ll.Count-1-i` is no longer below `LastLine.Count`. Inside the else branch, I stop before `RemoveAt(i)` if `i` has reached `LastLine.Count`. When the loop exits early, `brep` simply keeps its last value. Tests should run inputs with zero, one and two sections, plus a case that forces many retry passes, and check that nothing throws. A typical input should give the same sweep as before.